Media type IDs are hardcoded as magic numbers across the app: 1 for meditation, 2 for practice, and 4 in the deep-link handler. A reader has to guess what each number means, and the values can drift between files. Every type check and assignment should refer to one named, shared definition of the media types, and app behavior must not change.

In this file, when `med.TypeId` is 0, a `Meditation` gets typeId 1 and a `Practice` gets 2. Later, in the `PracticePortal.GetListByAuthor` callback, `typeId` is compared against 1 and 2 to decide whether to remove the item from `meditations` or from `practices`. The same literals appear where media-type decorations are built, in the permissions code that sets `TypeId = 1`, and in the deep-link handler, which checks for type 4. That handler's comment calls 4 "training", but that branch actually opens a lesson within its training.

I'll use the shared enum from `App.Helpers.Enums`, with `Meditation`, `Practice` and `Lesson`, and cast it at each use. Where the values are ints, the cast is to int. In the callback and in the deep-link check the comparisons are against long values, so the cast there is to long. The cast keeps the int and long fields as they are instead of retyping them. The enum values must stay exactly 1, 2 and 4, since these IDs come from server responses and deep links. A test should confirm that a `Meditation` or `Practice` with TypeId 0 still resolves to 1 or 2, and that the removal logic still targets the right list. Other literal uses elsewhere still need a search.